GetBuilding ignores the context the caller asks for and always loads the base-context prefab for a building. Callers requesting a building for a different GameAssetContext should get that context's prefab, so each view shows the correct building model.

GetBuilding takes a pContext argument but never uses it when resolving the prefab name. It passes GameAssetContext.Base to GetBuildingPrefabName unconditionally, so every caller receives the base prefab whatever context it requests. Because the cache in cachedPrefabs is keyed by prefab name, all contexts currently collapse onto one entry. The fix is to forward pContext into GetBuildingPrefabName. That also gives each context its own cache key, so there is no risk of one context's cached prefab being handed to another.

I'm keeping the change to the name lookup rather than adding a context check further down, because the prefab name is the single point that decides what gets loaded and cached. I should check that GetBuildingPrefabName produces distinct, existing names for every context value. Any context without assets would now fail to load, and the callback would get null instead of silently falling back to base. A test should request the same building id and level under two contexts and confirm that different prefabs come back. It should also confirm that a repeated request in one context is served from the cache.